This integration test seeds a discount record and two cars, then records a payment on the second car, but it does not guarantee that a payment type row for cash (Pid 1) exists. On a fresh database, any lookup of that payment type finds nothing, so the outcome depends on leftover data. The test should set up everything it relies on and give the same result on any database.

The test builds its own fixtures: it inserts a row into y_optimalfree for the discount ID, creates cars a and b with entry, exit and pay times, and calls Pay for b. Whatever reads those payments probably joins or looks up y_paytype, and the test assumes a row with Pid 1 is already there. On a clean schema that row is probably missing, so the payment rows lose their name or drop out of a join, and the assertions depend on whatever data was left behind.

I plan to seed y_paytype with Pid 1 and the name 現金 next to the other setup statement. Unlike the y_optimalfree insert, which uses a fresh random ID, this ID is fixed and shared, so the insert must use INSERT IGNORE. A plain insert would fail with a duplicate key when the row already exists, and deleting the row first could break other tests that depend on it. With INSERT IGNORE, an existing row keeps its current name, which is fine. The test should then pass the same way on an empty database and on one that already has the row.